Tool discovery fails on a runtime without WPF, such as a test host. Enumerating an assembly's types throws as soon as one type depends on WPF, so the MCP server cannot register any tool classes. Discovery should skip the types that cannot load and still register the rest.

Today _AppendToolClassesTo walks assembly.GetTypes() and keeps concrete classes whose static methods are tools. When some types in the assembly reference WPF and WPF is not present, GetTypes throws ReflectionTypeLoadException. The whole call fails, and I get no tool classes at all. The new in-process test drives the add-in through a fake Application and stdin/stdout and expects tools/list to match the tool names in Consts.InventorToolsCollection, so it probably hits this.

I'd rather not filter assemblies or wrap the whole discovery in a try. The exception already carries the types that did load in ex.Types, with null in place of the ones that failed. So I add a small helper, _LoadableTypes, that returns GetTypes() normally and, on that exception, the non-null entries. It needs System.Linq, which the file probably already imports; that needs a check. Other exceptions still propagate. The test should pin that tools/list returns exactly the expected tool names.